In ConfirmationSettingsPage, the save button is held in a local variable called `save2`. The name tells a reader nothing and hints that some other "save" exists when it does not. Give the button a descriptive name so the page reads clearly. The page must look and behave exactly the same, and the `ConfirmationSettingsSave` automation id must not change.

Inside the page constructor, `save2` is a Button with AutomationId "ConfirmationSettingsSave". The code adds it to `controls`, hooks its Clicked handler up to the busy/closed guards around save and close, and places it in column 2 of the footer grid next to `cancel`. The name is unclear, since nothing called `save` stands beside it. I'll rename it `saveButton`. That fits `cancel` and follows the same cleanup of numbered or vague locals elsewhere, such as `admin2`, `text2`, `dset` and `things`.

The variable is local, so the rename only touches its declaration, the `controls.Add` call, the Clicked subscription and the `footer.Add` call. Nothing outside the constructor refers to it. I'll leave `cancel` as it is. I won't touch the AutomationId or the Text values, because UI tests find the button by that id. The existing tests that tap "ConfirmationSettingsSave" should still pass with no changes, and that is the check I need: the same save and cancel behaviour, including the double-tap guard.